The image-processing code in ShrinkIt declares several locals well before they are used and assigns them later on a separate line. It also keeps one-shot temporaries whose only job is to pass a value straight on: the dropped or selected file list, the encoder parameter, and the preset size choice. This makes ProcessImages and the two event handlers that feed it harder to read than they need to be. The wanted outcome is tidier code with the same behaviour. Outputs, naming, quality handling, and error reporting for dropped and picked files must not change.

Right now ProcessImages declares `choice` and then assigns it from `cmbSize.SelectedItem as OutputSize` on the next line. Before the loop it declares `encodingParameter` and `saveName` and fills them inside each iteration. On every pass it builds an `EncoderParameter` from `encoder` and `trackBarQuality.Value`, stores it in a local, and then copies that local into `encodingParameters.Param[0]`. The drag-drop handler copies the `FileDrop` data into a `string[] images` before calling ProcessImages. The click handler does the same with `dlg.FileNames`. None of these locals is read anywhere else, so they only add lines and spread each value's lifetime wider than it needs to be.

I want each value declared where it first gets a value. `choice` gets its declaration and initialiser on one line. `saveName` moves inside the foreach as a fresh string per file, which also makes clear that nothing carries over between iterations. The encoder parameter goes straight into `Param[0]`, and both handlers pass their arrays directly to ProcessImages. I leave `encodingParameters` declared outside the loop, because it is deliberately shared and only its single slot is replaced each time. Moving it inside would change allocation behaviour for no gain. The shared `bitmap` and `codecInfo` also stay where they are.

The semantics must stay identical. The `as` cast can still produce null if the combo holds something unexpected, and that path behaves exactly as before. The save name still uses the suffix and the ".jpg" extension, so inputs with the same base name still collide as the comments describe. The explicit cast of the drop data to `string[]` is kept, so a drop that is not a file list behaves as it did before. `saveName` is not used after the try block in the visible code, but I should check the catch and any error reporting in the rest of the loop, because scoping it inside the loop must not break a later reference. No other file should need changes.

The tests are regression checks. Processing a set of images with the preset size should give outputs of exactly that size, saved under the same names with the chosen quality. Dropping a folder or a non-image should still be reported as a load error. Picking files through the dialog should produce the same results as dropping them.